The accessibility validators no longer build against the updated model and logger libraries. The element type names have changed, the logger now lives in a plain LoggerLibrary namespace, and Initialize now has to override a base member. PaginationArtifactsAccessibility needs updating so the project compiles and this validator still targets pages.

PaginationArtifactsAccessibility aliases LoggerLibrary to GarsaNex.LanteTro.PDF.LoggerLibrary. It lists its supported element as ElementType.PAGE and declares Initialize as `public virtual`. Under the new libraries all three are wrong. The old logger namespace is gone. The enum member is now Page. Initialize appears to be a virtual member on AccessibilityValidatorImpl, so redeclaring it as virtual would hide it instead of overriding it, and calls through the base type would never reach this validator's setup. The other validators in Validation.Accessibility get the same treatment. In those, PAGE becomes Page, ANNOTATION becomes Annotation, and Initialize becomes `override`.

I am dropping the alias outright rather than pointing it at a new target. The calls are already written as LoggerLibrary.ActionLogger.GetInstance.Log, so they should resolve through the new top-level namespace. This still needs a compile check, because a type or namespace with the same name could shadow it. A test should create the validator through the base type, call Initialize, and confirm that this class's logic runs. It should also check that the supported elements still contain only Page.